The code that opens circuits, adds them to projects and looks up already open windows still refers to the circuit window class by a name it no longer carries. Other parts of the application already use the class's current name, so this file no longer matches them and the project probably does not build. Every place here that declares, creates, returns or qualifies through the circuit window should use the class's current name. Opening, reusing and adding circuits must behave exactly as before. Only the naming should change.

This file handles opening circuit files. The open routine `_f13e2_` first walks the open windows in `_f10b2_` and compares file names case-insensitively to find one that is already open. Failing that, it takes the circuit from a project, from a packed archive or from disk. It builds a new window around the circuit and, for parts-list circuits, switches the view mode through `_f31d_`. Further down, the code reuses the circuit of an open window instead of reloading the file. It also adds the active window's circuit to a project, through `_f1202_` and `_f1209_`. All of these places name the window type as `CircuitWindow`.

The class is now called `_c17_`, and the rest of the code is moving to that name. Loops that walked `_f10b2_` as `ChildForm`, and the dictionary of circuit-to-window lists used when checking for changed files, now use `_c17_`. The project tree code that takes `ActiveCircuitWindow` now holds the result in a `_c17_` variable. That same code now calls `_f31d_(_c17_._f29f_._e36_, false)` where it used to call a `SetViewMode` with a parts-list mode, which confirms that `_f31d_` with `_f29f_._e36_` is the parts-list view switch this file already uses. With the declaration renamed, every `CircuitWindow` here becomes an unresolved type. So this is a naming fix, not a change in behaviour.

I'll replace the type name wherever it appears, and nothing else. That covers:
- the public return type of `_f13e2_` and its local `circ_wnd`,
- the loop variables over `_f10b2_`, including the one that calls `_f2ab_(false)` when project circuits are closed,
- the array from `_f1209_`,
- the locals taken from `_f1202_`,
- both constructor calls, `new ...(this, circ)` and `new ...(this, circuit)`,
- the qualified static and nested references: `_f603_(header, 1, PackedDidaBinary)` for the packed archive name, and the `_f29f_._e36_` view-mode constant at its three call sites.

I could add an alias so the old name keeps resolving. But the other files are already moving to the new name outright, and an alias would leave two names for one class in the same namespace. The direct rename keeps this file consistent with them.

The edge cases are about keeping things the same. The comparison in the duplicate check stays case-insensitive via `ToUpperInvariant`. The new window is still added to `_f10b2_` before it is shown, so a later call finds it. The parts-list check still compares `_f2124_`, or `sim_mode`, against `FTCircuit._f2123_._ea6_` before switching the view. The null guards around `_f288_`, `wnds[0]` and `wnd` stay as they are. `_f13e2_` is public, so every caller that stores its result has to be typed with the new name too. I also still need to check the declarations of `_f10b2_`, `_f1202_`, `_f1209_` and `ActiveCircuitWindow`, to be sure they expose `_c17_`.

Other files that still say `CircuitWindow` or `ChildForm` need the same treatment. The double-click handler file is being renamed in parallel, so I expect it to build against the new names. Before calling this done, I'll search the solution for both old names, including anything that builds class names as strings.

For verification, the important check is that the whole solution compiles. On top of that, a regression check should pin down three things:
- opening the same file twice returns the existing window rather than a second one,
- opening a parts-list circuit lands in the parts-list view,
- adding the active circuit to a project still works for a circuit that has no file name yet, which gets "noname.circ".